Parsing this HL7 organization-style data type assigns values to the wrong properties whenever a value contains any encoding character other than the active separator. Serializing also writes an extra separator before the organization name type code. Parsing and serialization should round-trip correctly.

Today `Parser` calls `str.Split(encodingChars)`, which breaks on every encoding character. The index `i` then counts pieces split by any of them. A repetition, escape or subcomponent character inside a component shifts every later piece into the wrong property. The fix is to split only on the one separator that applies here: `encodingChars[0]` normally, and `encodingChars[3]` when `isSubComponent` is set. I keep the `isSubComponent` flag and pick the character from it rather than changing the signature. A test should parse a value that has a subcomponent or other encoding character inside a component, in both modes, and check that each property gets the right piece.

In `DataTypeToString`, when the StringBuilder is not reset, the `else` branch appends `component`. The `organizationNameTypeCode != null` branch then appends `component` again, so the output probably gets a doubled separator there. I drop the `else` append so the separator is written once. A round-trip test from parse to string should pin this down, with fields before the type code both empty and filled.